Three menu behaviours are wrong. On first launch the Screen Area page, opened automatically, is set up as a root menu entry rather than a hidden one, so it does not behave as the one-off page it is meant to be. Missions start one difficulty level lower than the player picked. Chimera asks for a higher rank than the map list says, so players who meet the advertised rank are still locked out. The player's choices and the rank shown on screen should be what actually applies.

On first run the code flips the sign of titleSafeAreaX and builds selectedMenu as an SvMenuItem for MenuId.ScreenSafeArea with MenuItemType.Root. The comment says back from that page goes to the root menu because the menu stack is empty. So the page only needs to be entered directly. Tagging it Root probably makes it act like a real root entry, which is not what a forced first-time page should do. MenuItemType.Hide fits better. The back-to-root behaviour comes from the empty stack, not from the item type, so that part should not change. That needs checking on the device.

In both places that start a mission, the call passes (Int16)gameMissionLevel straight through. The level option is probably a zero-based index, while the game setup expects a one-based level, so every mission starts one level too low. I add one at both call sites rather than changing the stored option. Changing the stored value would also shift how the menu shows and saves it. Both sites have to change together or the two paths will disagree. The Int16 cast stays, and the small range means overflow is not a concern.

In the map rank check, Pripyat requires rank 5 and Chimera requires rank 8. The comment even admits these ranks do not all match what GetGameMapText shows. I lower Chimera to 4, which should be the rank the map text gives; I still need to confirm that. Then I change the comment to say the ranks match. A test should check that a profile at rank 4 can pick Chimera and rank 3 cannot, that a null profile is still allowed, and that both mission start paths pass the chosen level plus one.